In the routines that pick the player the user controls and the best pass receiver, two local variables sit side by side with nearly the same name: `distance` holds the smallest weighted distance found so far, and `Distanz` holds the weighted distance of the player currently being checked. Reading or editing these loops is error-prone because the two are easy to mix up. I want the running minimum to have a clearly different name that says what it holds and fits the German naming used around it. Player selection and passing behaviour must not change.

Both CalcPlayerSteuerbar and CalcPlayerAnspielbar follow the same pattern. A float starts at 999.9f, each candidate player's distance to the ball is computed into `Distanz` and then weighted (doubled when the player is behind the ball relative to iPlayerDirectionUp, tripled when offside in one branch, or increased by the absolute angle times 1.5 in the pass routine), and if `Distanz` is below the running value, the running value is replaced and the player index is remembered. The running value is called `distance`. So `distance` and `Distanz` mean different things, yet they differ only in spelling and language, and a comparison like `Distanz < distance` gives no hint about which side is the best so far.

The cleanest fix is to rename the running minimum to `kleinsteDistanz`, "smallest distance". I keep `Distanz` as it is, because it is used far more widely, including in the Vector2.Distance assignments and all the weighting lines, so renaming it would touch many more lines for no extra clarity. A German name matches `Distanz`, `winkelLive` and the method names, so the code stays consistent. I do not want to restructure the loops or pull the weighting into a helper here; the goal is readability with zero behaviour change, and a pure rename is easy to check.

Every use has to move together. In CalcPlayerSteuerbar that means the declaration, the comparisons and assignments in both team-one branches (the one that doubles for behind-the-ball players and the one that also triples for offside players), the reset to 999.9f before the second loop over indices 12 to 21 when MenuGameVars.oTraining is false, and the comparison inside that loop. In CalcPlayerAnspielbar it means the declaration, the team-one comparison and assignment, the reset inside the iPlayerSteuerbar[1] branch, and that branch's comparison and assignment. The resets are the spots most likely to be missed, since they sit far from the declaration.

A missed reference is normally caught by the compiler because `distance` stops being a local. The one way it could slip through silently is if the class or a base class has a field or property called `distance`; then a leftover assignment would quietly write that member instead. That still needs a look before I consider the rename done. The `maxDistance` parameter in CalcPlayerAnspielbar is a separate thing and stays as it is. CalcPlayerAnspielbarEcke probably uses a similar loop, so it is worth checking whether it has the same naming and should get the same treatment for consistency, though the corner routine is not part of this change.

Nothing about the logic changes: the initial value 999.9f, the strict less-than comparisons, the offside and direction weightings, the angle penalty, the exclusion of the currently controlled player and of offside players, and the writes to iPlayerSteuerbar[0], iPlayerSteuerbar[1] and iPlayer all remain. The renderer on PlayerSteuerbar is still enabled at the same moments.

Because this is a rename, the test should prove equivalence rather than new behaviour. For a fixed ball position and fixed player positions, including a player behind the ball, an offside player and a close player at a wide angle, CalcPlayerSteuerbar should choose the same indices for both teams as before, and CalcPlayerAnspielbar should choose the same receiver, or -1 when nobody is within maxDistance. Ties should still keep the first player found, since the comparison remains strictly less-than. A clean compile with no warnings about unused or unassigned locals is the first check.